When a student opens a lesson before its scheduled start time, the app should show a countdown on screen first. The first lesson step must not begin until the countdown finishes. Nothing checks this today. Without a check, a lesson could start early, or the countdown could be skipped, and nobody would notice.

The only change is a new test. It builds an App without booting and sets STUB_VIDEO_SECONDS to 1. It gives the user with number 13900000000 product 101 and sets the home popType to 0. Then, while holding Server.Sync, it creates a class for that user that starts eight seconds from now. After logging in, it taps the enter button on Card2. It expects the TV text to show a timer starting with "00:0" within 15 seconds. At that moment the step "1:1" must not be in the Steps list yet, and it must then appear within a further 15-second RunUntil.

This pins the order: countdown first, first step after. It does not check only that the step appears in the end. The eight-second start keeps the timer in the single-digit range. That is why matching on "00:0" should work, though it probably depends on how the timer formats its text. The short stub video length keeps the run quick. I hold Server.Sync around NewClass because the server state is probably shared with other threads.